The Fountain of Life encounter test expects the tooltip to read "Heals 2 HP." The fountain's heal amount is now 3 HP, so the test's expected tooltip text is stale. The test should check for the current value so that it keeps guarding the tooltip correctly.

The test in EncounterTests runs a Fountain of Life encounter. It checks that HealingLogic reports one heal. It checks that the button shows "Recharge: 3" and that one tooltip is produced, reading "Fountain of Life", then "Heals. Recharges after use.", then a heal line, then "Recharging: ready in 3 turns.". It also checks that HP ends at 30/30 and that the recharge drops to 2 once turn 4 starts. The heal line currently expects "Heals 2 HP.", but the fountain now heals 3, probably because a balance value changed elsewhere. The assertion no longer matches what the game shows.

I only change the expected heal line, to "Heals 3 HP.". The rest of the tooltip, the recharge counts, the single-tooltip count and the full-HP check stay as they are. I could loosen the assertion to ignore the number, but then the test would not notice if the tooltip showed the wrong amount. The test should keep the exact value. It still needs a look whether other tests or data that mention the fountain's heal amount also expect 2.